When a sensor is connected over Ethernet (TCP) rather than a serial port, its NMEA protocol layer throws on Close, Unsubscribe and IsListening because there is no serial port. A network sensor should report as listening and close or unsubscribe quietly, without errors.

The NMEA protocol layer keeps a _serial field that is null in Ethernet mode. Close checks _serial.IsOpen directly, Unsubscribe detaches SerialOnDataReceived from _serial.DataReceived, and IsListening returns _serial.IsOpen. All three dereference a null reference for a TCP sensor. The existing comments on Close and IsListening even admit that those members only apply to serial mode. I could build a separate network layer class, but the same object already serves both modes, so a null guard on _serial in each member is the smallest consistent fix. Close and Unsubscribe become no-ops without a port. IsListening returns true when there is no port, so a network link counts as listening, as NmeaSensor already treats it.

I'll add a test. It connects a TCP sensor, waits for one line to arrive, and reaches the _comLayer field of NmeaSensor by reflection. It asserts that IsListening is true and that Unsubscribe and Close do not throw. Serial behaviour stays the same when _serial is set.